The part-merging code in Nesting.Merging is very hard to read or change. Many of its private fields and helpers have meaningless names, such as QpZX0PWYqj, NqiXA61W4g, fobcDpdmc2, VAfc2MZybO, XHZXychytb, JPuc8IIujA and wUVX3aam6D. Even the explanatory comments point at these names. The configuration, the saw gap, the board, the remnant check and remnant creation should all read as what they are, so the strip-cutting and column-fitting logic can be reviewed and maintained. The nesting results must stay exactly the same.

PartMerger is a partial class spread over several files, and its state and helpers carry names that say nothing. The constructor stores the config in QpZX0PWYqj and the saw radius in NqiXA61W4g. It stores the board in XHZXychytb and the "remnants enabled" flag in ulaXtot4QY. In this file the strip logic reads MUTATION_RATE through QpZX0PWYqj. It advances x and y by a part's width or height plus NqiXA61W4g, and it asks fobcDpdmc2 whether a leftover rectangle is worth keeping. If so, it calls VAfc2MZybO to turn that rectangle into a remnant result. It also calls JPuc8IIujA to fill the last cut and wUVX3aam6D to gather the blocks used by the chosen columns. Nothing is wrong with the arithmetic. The problem is that nobody can tell from a call site what is being checked or produced. Some comments already try to explain, but they repeat the unclear names, which does not help.

I want to rename rather than add more comments or thin wrapper methods. Wrappers would leave two names for each concept, and comments would go on drifting from the code. The fields and helpers are private members of one partial class, so a rename stays inside PartMerger. I still need to search the project for any reflection or string-based lookup of these members before I trust that.

The names follow what each member does. fobcDpdmc2 returns true only for a non-empty rectangle when remnants are enabled and it meets RenCLValue, RenCBValue and RenArea, so it becomes IsUsableRemnant. VAfc2MZybO builds a SawTreeBlockResult from a rectangle, registers a cutting header and bumps the remnant index, so it becomes CreateRemnantResult. The config becomes nestConfig, the saw radius becomes sawKerf and the board becomes nestBoard. JPuc8IIujA becomes FillColumns and wUVX3aam6D becomes CollectBlocks. I also have to update the comments that name the old identifiers. Those are the kerf-spacing comments and the "only if ... accepts its rectangle" comment, so the text matches the code.

The other partial files have to change at the same time, or the class will not compile. That covers the constructor that assigns the fields, and the file that defines the remnant helpers and ChooseCutDirection. It also covers the height-combination code, which subtracts block height plus the kerf and passes the kerf into the size-combination helper. That file has two nested helper classes with unclear names as well, and they are worth naming while I am there. I will keep the NoInlining attributes and every signature other than the names, so nothing changes at runtime.

The edge cases are only the ones the code already has, and I leave them alone. The remnant area is still computed as width times height divided by 1000000f and compared as a decimal. The spacing still adds the kerf after every cut, including the last one. The column width still comes from usedBlocks.Max over the placed blocks. The mutation branch still only runs when the strip is taller than cMinCutSize and a fresh NextDouble falls below MUTATION_RATE * 0.01. A pure rename must not touch any of these.

Tests should show that the output is unchanged. Because of the random mutation draw, I would set MUTATION_RATE to 0 so that branch never runs. Then I would check that a fixed board and part list give the same SawTreeBlockResult tree, with the same positions spaced by the kerf. I would also check the same remnants: when remnants are enabled, one that just meets the length, width and area thresholds is kept. One just below any of them is dropped, and none is created when remnant handling is off. Finally, I would check that remnant indexes and path ids still increase by one for each remnant.